The data-access methods for time-rank state use a flag named ErrFlg that is set to true on success and checked with !ErrFlg before logging a failure. The name says the opposite of what the flag means, which misleads readers. Rename it to match its meaning, consistently with the other data-access classes, without changing behaviour.

In SelectTimeRankState and SelectTimeRankStateByThemeId, a bool called ErrFlg starts as false. It becomes true at the "成功扱い" point just before the loop breaks. Afterwards, !ErrFlg triggers Log.Output with "取得失敗". So true really means "succeeded", and anyone reading "if (!ErrFlg)" could easily take it as "if there was no error" and get the logic backwards. The sibling classes have the same inversion, under the names ErrFlg and IsError. I'm renaming the flag everywhere to IsSuccess so the name fits its use and the codebase uses one convention.

I considered the other option: keep an error-style name and invert the initial value, the assignment and the check. That touches three places per method and risks a flipped condition. A pure rename keeps the semantics identical. These are locals, so nothing outside each method is affected. There is nothing new for a test to pin down. The existing behaviour should stay the same: the failure log is written only when no success path is reached, and the code should still build.